Activation helpers are split across differently named utility classes. This file calls TomUtils while other gameplay code calls BelvaZa for the same show/hide work. We want one shared helper used everywhere, including by the new view and HUD code, so there is one place to look and change.

FlambeauFlame toggles its m_damager through TomUtils.setActive in three places. It turns the damager off at spawn, back on when the "spawn" animation's callback fires, and off again before "burnout" plays and then destroys. Other classes, such as the Zeke states and HeartContainerSubView, do the same show/hide work through BelvaZa. The new ViewComponent, CnCView, ViewController and GameHud code relies on a single TalvenorUtils class. Its setActive overloads take either a Component or a GameObject and call SetActive on the gameObject. Leaving callers on the older helpers would keep two or three parallel copies alive.

I'm only switching the class name at each call site. The arguments and true/false values stay as they are, so the damager timing keeps working: off while spawning, on after, off at burnout. I still need to check that no TomUtils or BelvaZa references remain anywhere before those classes are dropped. A quick test should check that the damager is inactive during the spawn animation and active once it ends.